When the source path field contains a folder that does not exist, such as a typo, a half-typed path or a deleted folder, rebuilding the checkbox list fails with an exception. It should instead show an empty list, so users can keep editing the path without the form breaking.

Today loadDirs loops over GetDirectories(tb_inputPath.Text) and builds one CheckBox per subdirectory. The doc comment already admits the weakness: GetDirectories throws if the path does not exist. Anything that triggers a rebuild while the text box holds an invalid or partial path therefore raises an exception. I'd like the missing-path case to simply yield no checkboxes. The cheapest way is to call Exists on the path first and fall back to an empty string array, keeping the loop body untouched.

I'm choosing a guard over wrapping the loop in a try/catch. A broad catch would also hide real failures such as access-denied errors, and it would be unclear what should happen to checkboxes added before the error. Exists only covers the plain not-found case. It can still race with deletion, and it returns false for an empty string, which is what I want. Whatever clears the old checkboxes earlier in loadDirs probably still runs first, so a bad path should leave the list empty rather than stale, though that code needs a look. I'll update the doc comment to match.

A test should set a nonexistent path and check that no exception is raised and no checkboxes remain. A second test should confirm that an existing path still lists its subfolders with the backslash-prefixed labels.